The plugin setup view model hardcodes a 30-second timeout on its HTTP requests to the server, including the system/info check. That value should come from one shared application setting, so the timeout stays consistent and can be tuned in a single place.

There are two places in this view model that build a GET WebRequest with a JSON content type. One hits url plus "system/info" and the other hits a caller-supplied url. Both set request.Timeout to the literal 30000 before calling IgnoreSSL and SetCertificateValidation. Because the number is duplicated, changing the setup timeout means hunting down every literal, and it can drift from other timeouts in the app. Since no other code file changes, I will point both requests at AppConstant.TimeOutPluginSetup, which probably already exists. I still need to confirm it is an int in milliseconds and what value it holds, because a different value changes how long setup waits on an unreachable server.

I am keeping the change to these two assignments. I am not adding a constructor parameter or config lookup, because the class already pulls shared values from AppConstant. I should also look for any other hardcoded 30000 timeouts in this file that are meant to be the same setting. A test can check that a request to an unresponsive endpoint fails after roughly the configured timeout rather than after a fixed 30 seconds.